When an existing career is loaded, its per-career data is not checked. Tourneys, free agents, milestones or career events that have gone missing stay missing unless a caller remembers to run the repair by hand, and the old comment only asks callers to do that. Loading an active career should always find and restore missing data on its own.

Right now `InitVars` just reads `nActiveCareer` into `_careerID`. The `CareerID` getter calls it lazily whenever the cached id is zero. `ValidateAndRepairCareer` exists, but it runs only when some caller invokes it explicitly, which is what the "Call this when you load an existing career!!!" comment asks for. A boot that resumes a career therefore never repairs it. I'll put the repair call in `InitVars` and guard it with `_careerID > 0`, so that a fresh install with no active career does not try to repair anything. Because every lazy load goes through `InitVars`, a restart repairs the career without anyone having to remember the step. I'll also update both comments to match. Whether any existing explicit calls are now redundant still needs a look.

The test currently deletes the rows after the restart and then calls the repair directly, so it proves nothing about loading. I'll move the deletes of Tourneys, FreeAgents, Milestones and CareerEvents to before `Simulation.Reset()` and `Boot()`, and drop the direct call. The test must then still find the same career id, exactly one Careers row, 16 tourneys, 4 free agents and 4 milestones.